Opening the edit page for a chain ("cadena") fails with an error when the chain has no corporation, or when its corporation is not among those offered in the picker. The page should open with nothing preselected. Deleting a chain should only happen on a POST, not a GET.

When lstcorporacion has entries, the edit action fills selectItems and then marks the chain's corporation as selected. It reads response.Corporacion.Id directly, which throws if Corporacion is null. It also sets Selected on the result of FirstOrDefault(), which throws if no item's Value matches. I will make both steps null-conditional so a missing corporation or a missing match just leaves the picker unselected. When Corporacion is null the comparison is against null, and that only matches an item whose Value is null, probably none here. The null-conditional assignment to Selected needs a compiler that accepts that form, so the project's language version still needs checking.

OnDeleteCadena currently has no verb attribute, so a plain GET can delete a chain. I will add [HttpPost] to it, as is being done for the pharmacy and social-network deletes. Any view or script that calls it with GET will need to switch to POST.

Tests should pin down three things: a chain without a corporation renders, a chain whose corporation is missing from the list renders, and a GET to OnDeleteCadena is rejected.